The dog in the level stands at the player's left but faces straight ahead instead of toward the pivot, so it looks off toward nothing and its mouth is off to one side. When a robot drops its bone, the dog should face the pivot and the bone should head for its actual mouth.

The level builder creates the dog, adds its animated mesh, and parents a "mouth" object to it at a local offset of 0.6 forward and 0.9 up. It assigns mMouth and mPivot but never turns the dog. The dog stands to the side, so its forward axis misses the pivot. I plan to turn the dog 29 degrees about the up axis after building it. The mouth is a child, so it turns with the dog and keeps its local offset. I think a fixed yaw fits this single layout better than computing a look-at each frame. I'll also fix the header comment so it says the dog faces the pivot.

The rotation shows a second fault in Sneaker. Each bone's target position is set by multiplying localToWorldMatrix by the position itself. That treats the position as a direction, which drops the translation, and it applies the transform to a point that is already in world space. The correct value is the matrix applied to the local origin, using MultiplyPoint3x4. In the existing robot-bone test, I'll assert that the mouth's local z is still 0.6 after the turn. That checks the offset stays local while the bone still ends up caught.